Importing voucher lines from a CSV file into a new payment voucher has no test that checks the lines survive. A user can import a file of accounts and amounts, but nothing confirms that the imported lines match what the file says or that they are still there after the voucher is saved and reopened. I want a test that builds an import file from a real voucher's lines, imports it into a new voucher for another vendor, saves it, and checks the reopened voucher shows the same lines. A regression here would silently lose accounting lines.

The PV test class already exercises export: the preceding test writes an export file through the form's export button and deletes it afterwards. The helpers I need already exist: Search filters the main list, Open opens a voucher form, Lines reads the grid rows as strings, _saveAs points the export at a chosen path, and AppHarness.Answers lets me queue a dialog answer. Import has nothing comparable. So the gap is coverage of the whole path from file, through the grid, through the server, and back into a reopened voucher.

Rather than hand-write a CSV, I derive it from an export of voucher 000101. That gives accounts and amounts the test data is known to accept, and it gives me the expected grid rows for free. I open 000101, export, capture its Lines, and queue a Cancel because a prompt probably follows the export. Then I parse the export with TextFieldParser, since quoted fields may contain commas. From each row I take the account at field 7 and the amount at field 9, strip thousands separators, and write the import header followed by fixed values for invoice, description, use tax, 1099 and discount. Field positions are tied to the export layout, so this test also pins that layout down.

For the new voucher I add from the main toolbar, set vendor 000102, a description and batch 0001. I set qgPV.ImportFileLocation so the import skips the file dialog, then click tsbImport. Before saving, the grid's amount formatting may differ from the export, so I compare with commas removed. After tsbSaveandStay I read the voucher number, expect six digits, search for it, reopen it and require the lines to equal the original ones exactly. That catches any loss or reformatting in the save.

For edge cases, the temp file name carries the process id so parallel runs don't collide, and a stale export is deleted first. Both files are removed at the end. The test must run after searches that include the target vouchers, so I reset the search to empty before adding and to the new number before reopening.